The start-up test, which checks that booting initializes every service, enters the menu, and restores saved progress, starts and tears down its own game server and wires the host redirect by hand. It should instead use the shared way other tests point the game at the local server. It should also begin with no save file at all, not an empty one, and remove the temporary save even when an assertion fails, so failures leave nothing behind.

Today TheStartInitializesEveryServiceAndEntersTheMenu wraps its body in a using block around a new LocalGameServer, calls Start on it, and passes it into Boot. Boot sets WWW_HOST_MAP from server.BaseUrl. That duplicates host-mapping setup that probably belongs in one shared place, and it ties Boot's signature to a server instance. I'll have Boot call TestGame.SendServerHostToTheLocalServer(), which I expect already handles the redirect and server lifetime. I still need to check that it is safe to call twice, because Boot runs twice in this test, once for 5 seconds and again for 1. With that, Boot takes only the save path and duration, and the GameServer using directive goes away.

The save handling has two problems. Path.GetTempFileName creates an empty file, so the first boot does not actually start from a missing save. I'll delete it straight away so PlayerPrefs sees no file. The cleanup File.Delete also sits after the block, so any failed assertion skips it and leaks a temp file. A try/finally fixes that. The Boot comment should say "the save" rather than "a fresh save", since the second boot reuses the persisted one. The test still pins the same behaviour: services exist, progress is written on ApplicationQuit, and it round-trips through a second boot.